Several view models carry redundant casts: lookup controls cast to their base scroll collection just to set SelectedItem, and null literals cast to explicit types. This clutter hides intent and makes the code harder to maintain. The code should read cleanly and behave exactly as before.

Right now, when AccountCodeId is not blank, the payroll view model casts AccountLookupControl to BaseScrollCollection<ChartDetailAccountResponseViewModel> before assigning a new ChartDetailAccountResponseViewModel, built from AccountCode and AccountDecription, to SelectedItem. Other view models follow the same pattern with CrewLookup and AllVesselLookup, and they also write things like (decimal?)null or (string)null. If SelectedItem is reachable from the lookup's declared type, the cast adds nothing, so I can assign directly. I still need to confirm that the declared type of AccountLookupControl exposes SelectedItem with a compatible element type. If it does not, dropping the cast would fail to compile or pick a different member.

I am not renaming members or changing the surrounding flow. _isDataLoaded is still set right after this, and the AccountDecription spelling is untouched. For the null casts in the other files, each ternary needs its nullable type inferred from the other branch or, where that branch is a non-nullable enum, from the assignment target; the C# language version should be checked to confirm that target-typed conditionals are allowed. The same cleanup is probably worth applying to similar casts elsewhere. A test should check that the rebuilt selected item still carries the same AccountId and AccountDescription after loading.